CompareEditor cannot be created on its own and then given a comparison result. The only way to get one is through its existing constructors. I want to create an empty editor in the default colours and fill it later with setCompareResult. This also lets tests drive navigation and value transfer directly.

Today CompareEditor has no parameterless entry point. Every construction path appears to need its data or colours up front. That makes it awkward to embed the editor before a comparison exists, and awkward to exercise goToDifference and transferSelectedValue from a test. The editor already holds class-wide defaults: COLOR_DIFFERENCES, COLOR_CHANGES, COLOR_PLACEHOLDER and COLOR_MARK. So the simplest addition is a no-argument constructor on a BorderLayout base. It initialises listenerList to a fresh ArrayList and copies those defaults into the per-instance colour fields. Building the table, tool bar and menu is left to the first setCompareResult.

I still need to check that setCompareResult really builds those parts when they are absent. I also need to check that no method assumes they exist before then, or an empty editor could fail. The test should build a one-field comparison with "alter" set to 45 versus 50. It should then pin down three things: goToDifference(true) selects that field, goToDifference(false) wraps back to the root, and transferring column 2 sets "50" and brings the differing count to zero.